When a marked-content section is copied out of a page, the " operator (set word and character spacing, move to the next line, show text) comes out with its operands in the wrong order: the string is written before the two spacing numbers. A PDF reader then cannot run the copied content. The copy should write the two spacings first, then the string, as the operator requires.

Inside the wanted section (windowCount > 0), the operator-copy branch has only one special case: SetStrokeColorN and SetFillColorN write their numeric components before the pattern name. Every other operator writes its cos-object operands (names, strings) first and then the numbers. For ShowText4 that gives "(x) 2 0.5 \"", but " takes aw, ac and then the string. The fix is to send ShowText4 through the same numbers-first path as SCN and scn. That path already reads doubleOperands[0] as the count of numeric operands, starting at index 1, so no new writing code is needed. I'm also correcting related copy issues in the same place: writing the closing EMC, and writing each saved level's cm relative to its outer CTM.

The test should check the exact bytes for a " with two spacings and one string: "2 0.5 (x) \" ". Building a PartitionDesigner through its constructor fills its resource dictionary under PdfNames keys. So the test starts from an uninitialized instance and uses reflection to set graphicsState, parentLock (the output stream), keywordsID and windowCount = 1, which places the parser inside the section. Then it calls HandleOperator with operands { 2, 2, 0.5 } and reads the stream back as Latin-1.